The mothership's probe launch button on the fleets screen does not work end to end. Clicking it and then picking a point on the galaxy should send a probe that reveals the star system it was aimed at. Players need this to scout unknown space.

ProbeLaunchingRenderer is a plain MonoBehaviour that only keeps its list of instances. Nothing registers it as a service, and ViewManager never puts it on the galaxy view object. Its siblings, GalaxyViewPrimitivesRenderer and HackingOperationRenderer, are added there as ancillaries of the galaxy view technique. The probe-launching cursor probably looks up this renderer to show its preview, so with no instance and no service the launch flow has nothing to find. My plan is to make the renderer derive from GalaxyViewTechniqueAncillary. It overrides BindServices to yield to the base and then add itself under its own type, and UnbindServices removes itself before calling the base, so binding and unbinding mirror each other.

I could instead have the cursor find the component directly. Following the existing ancillary pattern keeps lookups going through the service container, like the other renderers. ViewManager needs to add the component next to the hacking renderer, and its comment should be updated. The fleets screen currently guesses each control's class from the action name, and that guess probably does not match the launch button's class. So the control class is instead named in the GUI data through a new Control attribute. A test should click the launch button on the mothership, aim at the nearest unknown node, click, and check that the node is Revealed for the player.